The row-style and row classes behind the combo box's drop-down list use names that say nothing: Row has methods such as xs, xo, xp and xn, HostLayout has ik and ig, TextCell has aaf and aah, and ModeFlags has fields like tc, td, tg and th. The doc comments have to spell out what each one means. This makes the list code slow to read and easy to get wrong. I want these members to carry names that say what they do, with comments that no longer act as a lookup table. Behaviour must stay exactly as it is.

Today Row stores its cells, name, height, width, change listeners and host behind methods called xs, xn, xo, xp, xq, xr, xf, xg, xj and xk. HostLayout keeps its owning row in a field ic and offers ik to append a cell and ig to read one. TextCell sets its font with aaf and its colour with aah, and reads the colour with aag. TextRowItem uses aen and aem for its text. ModeFlags holds a row's index, its two style indices and its cell contents in td, tg, th and tc, with the two static defaults in ta and tb. RowList has fj and fg, ItemBinding keeps the combo box's items in bew, and ItemRequestEventArgs hands back its item through bcx. The code works. The trouble is that nobody can tell what a call like style.xs().ik(rip) does without reading the summary comment first.

I will rename the members and leave the types alone. The surrounding code already uses a GetX/SetX method style, as in RowItem.SetHost, SetText and GetRowItemType, so I follow it: GetCells, SetName, GetHeight/SetHeight, GetWidth/SetWidth, AddChanged/RemoveChanged, SetHost/ClearHost, AddCell/GetCell, SetFont, GetForeColor/SetForeColor, SetText/GetText, AddRow/GetRow and GetItem. The fields keep being fields and get plain names: Owner, Items, CellItems, Index, NormalStyle, SelectedStyle, DefaultNormalStyle and DefaultSelectedStyle. I could turn the getter/setter pairs into C# properties, but that would change the shape of every call site and not only the spelling, and it would break with the style around it. A pure rename keeps the review mechanical. The summary comments lose their list of cryptic names and just describe the class.

Behaviour does not change, so the edge cases are the ones that already exist, and I must not disturb them. GetCell still returns null for an index below zero or at or past Count. AddCell still sets the cell's host, subscribes CellChanged, raises RowItemInserted on the owner and returns the new index. SetHeight still acts only when the value differs. ItemBinding.Dispatch still fills a TextRowItem only when the index is inside Items and the cell is a text cell. The static defaults on ModeFlags stay mutable, because CreateListWindow assigns them before it builds the host.

I need to watch for name collisions. ListHost already has a private GetRow(int, Row), and RowList gains GetRow(int). These sit on different types, so they should not clash, but I will check the call inside ListHost.GetRow that now reads rows.GetRow(index). TextRowItem gains SetText and GetText, and I still need to look at whether EmptyRowItem or anything related declares members with those names. TextCell also already gets SetText from RowItem, which is separate from the new SetForeColor and SetFont.

Every caller has to change with this. ComboBoxHost builds the default and selected styles and later swaps their font. The combo box control reads and writes row height, sets the list font on the first cell of each style, compares structures in its ShouldSerialize logic, feeds Items and sets the static defaults. ListHost looks up rows, styles and heights. Further users may exist in files I have not opened yet, so I will rely on the compiler to find any leftover old name. Everything is internal, so no public surface moves, but I should check for reflection or string-based lookups of these member names.

For tests, a clean build is the main check. Beyond that, a few behaviour checks should pass both before and after the rename: GetCell out of range gives null, AddCell returns successive indices and raises RowItemInserted, SetHeight with the same value raises nothing, and Dispatch returns the item text for an in-range text cell and nothing otherwise. The ShouldSerializeRowHeight result should also match for default and changed heights.